Turning notifications off and back on in the settings panel, then closing the panel while the notification check is still running and opening it again, can show the Notifications toggle in the wrong state. After reopening, it should show on, matching what the player chose.

Turning Notifications back on probably starts a check that finishes after a delay. If the player closes the panel before that check ends, the result likely never reaches the toggle, or reaches a panel that is no longer shown. When the panel opens again, its Notifications toggle then shows a stale value and not the player's last choice. I still need to look at how the settings UI handles that result and how it refreshes the toggle when it opens. My aim is for the toggle to show the stored choice each time the panel opens, whatever happened to a check that was cut short. Patching only the close path would miss other ways the panel gets torn down mid-check.

I want the existing settings session test to cover this, because it already opens the settings panel, switches sound off and taps the feedback button. The test continues in the same run: it taps SettingsUI/Notifications twice, closes with SettingsUI/CloseButton, reopens through Popups/SettingsButton and shows SettingsUI/Notifications. It then asserts on the exact text "Notifications [ValuedToggle on]" followed by a newline. The newline matters because it stops a longer toggle line from passing the check by accident. The existing checks stay as they are. The mailto URL is still opened, and the next run in the same save folder still shows Sound as "OFF". Together they confirm that the longer flow leaves the sound setting and the feedback mail working.